In the PROOF-Lite wrapper, UploadPackage returns success for any path it is given, including a .par file that does not exist. A missing package file should be reported as a failure (-1), so callers can tell a bad path from a real upload before trying to enable the package.

The test currently uploads "/tmp/pkgs/event.par" and expects 0, although nothing creates that file. That means UploadPackage probably just records the name and never checks that the archive is there. The fix belongs in the UploadPackage implementation, which I still need to open: it should check that the file exists and return -1 when it doesn't. I'd rather fail at upload time than defer the failure to EnablePackage, because upload is where the path is known. EnablePackage already returns -1 for a name that was never uploaded.

The test has to change with it. The success case needs a real file, so I create a fresh temp subdirectory, write an empty event.par there, and upload that path. The package name "event" still comes from the file name, so EnablePackage("event") should keep returning 0. I also add a check that a nonexistent missing.par returns -1. I'm not requiring any particular .par content here, and an empty file is enough to pass.